The closed wall HMI doesn't react when a table layout changes or is cleared on the server. Today its SignalR connection only relays panel updates, so the table pages show stale units until someone navigates away and back. The app should pick up table layout updates and clears as they happen, so every table shows its current units. Each unit should arrive as its proper unit type, the same as it does from the API.

Right now the service builds a hub connection with the access token provider and the framework retry policy. It registers one handler: "panel-updated", which forwards the panel id through WeakReferenceMessenger as PanelUpdated. The layout events from ServerSideEvents.HMI.ClosedWalls have no handler, so the table viewer and manager pages are never told about them. I'll add a handler for TABLE_LAYOUT_UPDATED that receives a TableLayoutModel and sends a TableLayoutUpdated message. For TABLE_LAYOUT_CLEARED, the cleared event carries no payload. Rather than add a second message type that every listener would have to handle, I'll send TableLayoutUpdated with an empty TableLayoutModel, since a cleared layout simply means every table is empty. That is probably what the pages want anyway, but I need to confirm that an empty model's collections are initialised, not null, so listeners don't throw.

Deserialisation is the other issue. The layout holds units, and the default SignalR JSON protocol would probably read them all as the base unit type and lose the derived data. So I'll add AddJsonProtocol and call RegisterParaMeterApiJsonModelConverters on the payload options, which keeps the hub consistent with the HTTP client. A test should check three things: that a layout payload with mixed unit kinds comes through as the concrete unit types, that a cleared event produces a TableLayoutUpdated with an empty layout, and that the panel-updated handler still works.